The File menu of the fixed-point vertical form offers only new, open, close and save for projects. There is no menu entry for getting at a project's results, so users cannot reach them from where they already manage the project. Please add a results entry to the File menu, after the existing project items. Its label should be localized like the others, and clicking it should trigger the form's result handling. The existing menu items must keep their order and behaviour.

Right now the designer for FixedPointOfVerticalForm builds mnsFile with four drop-down items: tsmiNewProject, tsmiOpenProject, tsmiCloseProjet and tsmSaveProject. Each one gets a Name, has its text and other properties pulled through resources.ApplyResources, and has a Click handler wired up. Nothing in that menu leads to results. The file also starts with a using for FCollector.Graph. The designer code refers to its controls by fully qualified System.Windows.Forms names, so that using probably does nothing here. Other files are dropping stale usings at the same time, so I'll remove it too. I still need to confirm the code-behind doesn't depend on it.

I'll follow the pattern the menu already uses. That means a new ToolStripMenuItem field that is constructed alongside the others, given a Name, localized through ApplyResources, and hooked to a Click handler. I'll append it to the end of the mnsFile AddRange array so the existing items keep their positions. A toolbar button or a separate top-level menu would also work. But the File menu is where project-level actions already live, and placing it there needs no new layout work.

The designer is only half the job. The partial class needs a matching tsmiResult_Click handler, or the form won't compile. The form's resx also needs entries for the new item, at least its Text, in every culture the other items are localized into. Without them the item shows up blank. The handler should probably also cope with no project being open, like the other File actions do, and that still needs a look. A test should check four things: the File menu now lists five items with the new one last, the first four are unchanged, the item has a non-empty localized label, and clicking it calls the handler.